The instrument-connection controls and helpers still carry the old RWC naming while the product is now Dorribex, and the form's fields are scattered across partial-class files. The form should use Dorribex naming consistently and still build and behave the same.

This part of Form1 declares a field `rwcRmt rmt` with a doc comment about query_remote_cmd. Another partial file also declares `PritaVel.rwcRmt rmt`, alongside other control fields. Across partial files a field must be declared only once, so I drop it here. The other file is losing its copy too, so I need to confirm one declaration is left somewhere the whole form can see. Otherwise every `rmt.query_remote_cmd` call stops compiling. The doc comment goes with this declaration, so I should carry it to the surviving one.

The disable routine here turns off the connection group box through `rwc.Dlg_Enable(GRB_RWC_CON, false)`. That control is being renamed to GRB_DORRIBEX_CON along with its designer definition, so every reference must change together. The `rwc` helper class and report names like "fuota_rwc" keep their names. A build should confirm no stale GRB_RWC_CON or duplicate `rmt` remains. A run should confirm the group box still goes disabled when a test starts.